The settings window does not build against the current UI layer and core library. Every folder picker and color picker compares its result to a bare `DialogResult.OK`, and that name no longer resolves unambiguously to the app's own dialog result type. The color handlers for mesh, SubD, Brep and cross-hatch also refresh objects with a validation flag the core's `ValidationTypes` no longer provides. The window should compile again and keep the same behavior. Picking a color should still update the default setting, recolor the affected objects on screen, and refresh the swatches. Cancelling should still change nothing.

This window is mostly a long run of near-identical handlers. Each one opens a folder dialog or a color dialog with `ShowDialog(this)` and compares the result with `DialogResult.OK`. The folder handlers return early on anything other than OK, or on a blank `SelectedPath`. The color handlers seed the dialog with the current setting, set `FullOpen`, and give it a fresh `new int[256]` for `CustomColors`. On OK they convert the color with `ToIwColor`, store it in `Global.PlatformSettings`, push it onto the relevant objects, and call `UpdateDialogColors`. For mesh colors, mesh back faces, SubD front and back, Brep front and back, and Brep cross-hatch, each affected object also gets `Invalidate(ValidationTypes.DisplayMinusFacets)`.

Two names break the build. The first is `DialogResult`. With the usings this file now pulls in, the name probably resolves to more than one type, or to the wrong one, so the comparison no longer compiles. I will write the app's own type in full, `Teltazo.AvaloniaUI.DialogResult.OK`, at every comparison. I considered a using alias instead, and it would be shorter. But the sibling windows that have the same problem take the fully qualified form, and I want a search across the project to find these call sites the same way. Removing the conflicting using is not an option without checking what else in the file depends on it.

The second name is `ValidationTypes.DisplayMinusFacets`, which the core enum no longer offers. The nearest flag for "rebuild what is drawn" is `AllGraphics`, which the distance-from-mesh window now also uses for its color-range refresh. It is broader than the old flag. It probably also discards cached facet or tessellation data, so a color change may cost a re-tessellation instead of just a re-upload of colors. I accept that cost. Color changes are rare, user-driven and applied to a handful of objects, and a slower refresh is better than a stale display. I won't combine smaller flags by guesswork. The enum's members have changed enough that I would rather use one clearly named graphics flag than try to rebuild the old meaning. The comment above the mesh invalidate call still explains the old choice of keeping facet data. It needs a look so it does not mislead the next reader.

I will keep the surrounding logic exactly as it is. SubD and Brep handlers recolor only the objects their loops collect, and fall back to the stored default when none are found. The `subDObjectsExist` and `breperSelected` flags drive that fallback, and they stay untouched. The shadow color handler does not reset `CustomColors`, and I leave that alone too. The folder handlers keep their blank-path guard, so confirming an empty path still changes nothing.

Other windows need the same `DialogResult` fix: the render result window, the environment color picker, and the window with the sketch edge color and material folder pickers. The distance and SubD move code also needs rework of its validation flags. That work is separate from this file, but it must land together for the project to build. I should also check whether other parts of this file still refer to enum members that changed in the core.

For tests, compilation is the main check. Beyond that, a UI-level test should confirm three things for each color handler. Cancel leaves the setting unchanged. OK stores the new color. Objects in the affected set get the new `ObjectColor` or back-face color and are invalidated so the next paint shows it. For the folder pickers, a test should confirm that OK with a whitespace path leaves the stored folder and the text box as they were.